When a saved dollar quote is opened from the purchase-order lookup on the quote screens, the grid shows the lines as they are stored, in pesos, not in dollars. The "Tipo cambio" box also does not show the rate the quote was saved with. The shared test quote is saved at a rate of 1, so pesos and dollars are equal and the tests cannot catch this. Loading a dollar quote should show its lines and subtotal in dollars at the quote's own rate, and Tipo cambio should show that rate.

The shared fixture, PresupuestoGrabado, writes a quote in dollars with OpePre_Tca set to 1. Its IVA is 4 and its lines are 2 x 10 and 1 x 5. At a rate of 1, dividing by the rate changes nothing, so the order in which the forms convert and display lines makes no difference to any assertion. The consult test for frmPre_Presupuesto checks only "2/25.00" plus the header fields. That holds whether the grid got converted prices or raw ones, and it never looks at txtTca.

The cause is in the forms. Leer_Cdx calls Registra_Cdx at the end, and Convierte_a_Dolares runs only after that. So the grid is filled with peso rows before they are divided by the rate. Convierte_a_Dolares also leaves decTca holding the last row's rate, but it never writes that rate into txtTca. The fix belongs in the forms: convert first, then register, then show the rate. But nothing proves that fix unless the fixture stores pesos at a real rate. Tweaking only the assertions would not do it.

I am making the fixture realistic. The header rate becomes 18.5. The lines are stored in pesos as 2 x 185 and 1 x 92.5, which sum to 462.5 pesos, or 25 dollars. The IVA becomes 74, which is 16% of 462.5, so the header stays internally consistent. The line rate each form divides by probably comes from the quote's OpePre_Tca through the line query; I still need to confirm that, because the test only works if aTca carries 18.5.

The consult test for frmPre_Presupuesto should also capture txtTca.Text. The expected string becomes "2/25.00/18.5000" plus the unchanged header fields. Before the fix, the subtotal would come out in pesos and the rate box would not read 18.5000, so this pins down both the ordering and the rate display. The "###0.0000" format gives exactly four decimals. The fixture is shared, so the other tests built on it need matching updates. The Presupuesto2 consult test needs the same subtotal and rate in its string. The maintenance form needs a test that loads the quote, checks 25.00, 29.00 and 18.5000, and saves it unchanged. That test then confirms the stored lines still total 462.5 pesos and the rate stays 18.5, so the round trip neither double-converts nor loses the rate.